The SMTP port is passed to the absence and holiday notification emails as an integer. It is wanted as text, the way it is probably held in configuration, so that a blank or unreadable value falls back to port 25 and does not break the call. The test needs to follow the new signature.

Today EnviaEmailComunicacaoFaltas, in both the absence and holiday variants, takes PortaSMTP As Integer and passes it to the shared EnviaEmail. That helper sets the SmtpClient port to 25 when the value is 0 and otherwise uses the value as given. Callers that hold the port as a string probably have to convert it themselves, and an empty value has no clean path to the default. I am changing the parameter to String in both public overloads and in the Friend EnviaEmail. I am not keeping an Integer overload beside it, because that would be two signatures for one setting.

Inside EnviaEmail I parse the string with Integer.TryParse. Only a parsed value above zero is used; empty text, non-numeric text, zero and negative numbers all become 25. That is slightly broader than the old check, which only caught 0. The test call now passes "" in place of 25 and still expects exactly one new .eml file in the PastaEmails folder. Other callers of these methods still need a look.